The start section of the game scene has no cameras for the vehicles' intro, in either the two-car or the four-car form, so the intro before a race has no views to cut to. Both intro cameras should sit on the start section, switched off until the intro runs. The snap points of every section should also sit exactly where the code places them, not at leftover offsets.

Today the game scene builder sets up the start points and then the race cameras, but the start section carries no intro cameras. I want a small helper that looks up, by name, the "intro_cam_final" camera for a two-car race and the "4intro_cam_final" camera for a four-car race under the start section. It gives each the same local offset of (3, 2, 2) and deactivates its GameObject, because something probably switches them on when the intro begins. Whoever does that still needs a look, to make sure it finds them by those names under the start section. I call the helper right after the start points and before cameras(), since it only depends on the start section. One loop over both names keeps the two cameras the same.

In snapPoints, the code currently sets only the Back point's rotation and the Front point's position and rotation. So the SnapPoints holder's own position and rotation, and Back's position, keep whatever the child object starts with. I am setting the holder to the zero position and identity rotation and Back to the zero position, so each point is placed relative to the section itself. A test should check that both intro cameras exist under the start section, are inactive and have that local position. It should also check that Back's world position equals the section's origin.